The video player gimmick is an empty shell with no state, so the client controller has nowhere to keep track of it. The controller needs to record which clip is playing and whether the player is ready. It also needs to replay the same clip when a scene asks for it, and to reach the triggers that carry play, pause, stop, next and previous actions. Without this the video player can't be driven or synced.

Right now IW_VideoPlayer derives from IW_GimmickBase and declares nothing, so the client-side controller has no place to store playback state or find the player's controls. Its sibling gadgets, the web page display and the web video player, are getting their state filled in along the same lines. I'll give this one a ControlType enum (None, Play, Pause, Stop, Next, Prev) so the operation can be sent in sync. I'll add a public isPlaySame flag so a scene can ask for the same index to restart. CurrentPlayIndex starts at -1 to mean nothing is playing, and IsSetupPlayer starts false. Both are plain settable properties because the controller owns them. The unused using for IwSdk.Component.Gimmick goes, since this class is already inside that namespace.

Triggers are found through GetGimmickTrigger(index). It collects IW_GimmickTriggerCluster components from the direct children, in child order, and returns null for an out-of-range or negative index. I'm not adding serialized references here. It scans on each call, which is fine for rare control use. The ordering of children is now part of the contract. A test should check the order, that children without a trigger are skipped, and that indices -1 and Count both give null.